Permission checks across the services compare a right's level by casting the enum to int and testing it against bare numbers like 10 and 20. Nobody reading the code can tell what 10 or 20 means, and if the level values are ever renumbered these checks break without any warning. The checks should state their intent directly, as "at least read" or "at least write", with exactly the same allow/deny behaviour as today. This covers the order (Bestellung) service and the other services that do the same kind of check.

In this service, three methods check the Bestellungen right. LoadBestellungenAsync and LoadBestellPostionenAsync return an empty array when the level, cast to int, is below 10. AddVorgangBestellung throws AlvedorInvalidOperationException when it is below 20. The level type is already an enum, RechtLevel in Shared.Dto.Recht, so the int cast and the literals only hide which named level is meant. I take 10 to be the read level and 20 the write level. I compare the enum directly against RechtLevel.Lesen and RechtLevel.Schreiben. C# supports relational operators on enum values, and the comparison uses the underlying numbers, so the result is unchanged as long as Lesen is 10 and Schreiben is 20. I still need to check those values in the enum declaration before relying on it.

I prefer direct enum comparison over named int constants. Constants would still need the cast and would keep a second source of truth next to the enum. Comparison only works if the enum's numeric order matches the permission order. It does today, and the numeric checks already depended on that ordering anyway. Boundary cases stay the same: Lesen itself passes the read check, and anything strictly below it is denied.

The same pattern shows up in many other places. These include the Eingangsrechnung display service, the article mapping helpers, the Vorgang and Wartung search bases, the mobile Monteur print and Montageauftrag services, and WartAuftragService. Each of them needs the same substitution. One of them uses an Int32 cast rather than int. The Aktivitaeten mapping compares Vorgang against raw numbers too, so I switch it to AktivitaetVorgangsart members, after checking that those members map to 0, 1, 3, 4 and 5. A test should pin down the boundaries: a level just below Lesen yields empty results, Lesen yields data but still blocks AddVorgangBestellung, and Schreiben permits creating an order.